The in-game test runner records each check through a helper named ChillRow. The name is unclear: it says nothing about the call adding a row (title, steps, expected, observed, pass or fail) to the results. The call is used throughout the TestRunner partial class, including the Necromancer Final Oath and Lich Form checks, the Mage ultimates, the Berserker talents and Death's Might. Test authors should record rows under one plain, descriptive helper name in every class's tests. Every check's titles, texts, pass conditions and order must stay exactly as they are, so the report reads the same.

Every check in the TestRunner partial class ends with the same five-part call: a title, the steps a player would take, the expected outcome, an observed string, and a boolean pass condition. In this file that covers the Final Oath volley and boss checks, the Lich Form checks (cooldown, body swap, dodge cost, drain caps, Bone Shield fill, absorb, ceiling and linger, raise cost, the 20 m heal share, Wraith drain, form end, class switch) and the Mage Cataclysm and Avatar rows. All of them go through ChillRow. The name hides what the call does, and a reader meeting it for the first time has to open the definition to learn it only appends a result row.

The fix is a rename of the helper to AddRow. It is a rename only, with no change in behaviour. The argument list and its order stay as they are, so each call site needs only its identifier swapped. That includes the calls whose first argument is a conditional, such as the boss-dependent titles for the Oath Siphon and damage rows. It also includes the fallback rows that pass a literal false, like the branch taken when fewer than two thralls were raised.

I considered keeping ChillRow as a thin alias that forwards to the new name, possibly marked obsolete, so call sites could move over gradually. I am not doing that. Two names for one operation is the confusion I want to remove, and all callers live inside one partial class, so a single sweep is manageable. The sweep covers the Berserker file, the Grave Flow and thrall-stats file, the Death's Might file and probably more. Once the old name is gone, the compiler flags any call I miss, which makes the sweep easy to verify.

What else has to change: the helper's declaration itself, wherever the partial class defines it, and every partial file that calls it, including ones I have not yet opened. I still need to check whether anything refers to the helper by name as a string, through reflection or log text. The existing AccessTools lookup in this file targets Player's GetDodgeStaminaUse, not the helper, so it is unaffected. I should also look for comments or docs that mention the old name.

Edge cases are few because no logic moves. The observed strings keep their format specifiers, the tolerances passed to Near stay the same, and none of the waits or yields between checks are touched. Row ordering is therefore unchanged, and so are any counts or summaries the report computes from it. Calls that sit on a single line next to an else, as in the Death's Might dialog fallback, must keep their branch structure when the identifier is swapped.

For verification, the project should build with no remaining references to ChillRow anywhere. A full test run should then produce the same set of rows, with identical titles and pass or fail results, as before the rename. If the runner writes its report to a file, comparing the row titles across the two runs is a cheap way to confirm no check was dropped or reordered.